Deleting a bundle whose first product line was removed beforehand leaves a row behind: after the list reloads, a package entry is still there. Deleting a bundle should remove every stored row it owns, including its header, however its lines were edited first.

Today the bundle-level DeleteItem() has two branches. If PackageCollection is empty, it deletes the Package header row by itself. Otherwise it deletes the PackageItemRow of each line that has one and assumes the header is one of those rows. That assumption probably holds only while the first line still owns the header row. Once that line is deleted, the header is no longer any line's row, so deleting the remaining lines leaves it stored. I would rather not special-case "first line deleted". Instead I delete every line row, then delete Package as well whenever no line's PackageItemRow is Package. This also covers the empty collection, so the separate branch goes away. The check avoids deleting the header twice when it is still a line row.

The test builds PAK0001 with two lines, OTT0001 and OTT0002. It wraps the rows in PackageProducts, deletes PackageCollection[0], and then deletes the bundle. After UpdateCollection, packages.Items must be empty. The existing test that expects packages.Items to be empty after UpdateCollection should still pass.